The leave application report's Excel export is cluttered with explicit integer casts on row counters that are already integers. Every call that creates a row on the main sheet or the legend sheet wraps the counter in a cast that does nothing. The noise makes the export routines harder to read. It also hints that the counter types are uncertain, which misleads anyone maintaining the code. I'd like these redundant casts cleaned up as part of the wider tidy-up across the project. The generated workbooks must stay exactly the same: same rows, same merged regions, same content.

The report builds its spreadsheets with NPOI. It keeps a running row counter, `i` for the main sheet and `j` for the legend sheet, and increments it as it writes the title block, the sub header, each employee line and the sub total lines. Every time it asks a sheet for a new row, it passes `(int)i` or `(int)j` to `CreateRow`. This pattern appears in both export routines in this region: the one with the thirteen-column title merge and the one with the ten-column merge.

`j` is declared right here as `Int32`, so casting it to `int` converts a type to itself. I can't see where `i` is declared, but the same lines already pass it uncast to `new CellRangeAddress(i, i, 0, 12)` and `new CellRangeAddress(i, i, 0, 9)`. Those constructors take `int` arguments. So `i` is probably `int` as well, and at worst some narrower integer type that widens to `int` implicitly. Either way, `CreateRow(i)` compiles and binds to the same overload as before. The casts add nothing, and removing them cannot change which row index is used.

I'm choosing the plain removal over other ways to make things consistent. One option is to add matching casts to the `CellRangeAddress` calls. That would spread the noise further. Another is to change the counters' declared type. That is unnecessary, and it would touch code beyond what this cleanup is about. Dropping the cast at each `CreateRow` call is the smallest edit, and it leaves every row-writing statement looking the same as the merge calls next to it.

I don't see any behavioural edge cases. Row numbering, the `i++` steps between the header, the blank spacer rows and the sub header all stay as they are. So does the per-employee loop, which recreates row `i` before writing either the sub total or the serial number when `Employee_Id` or `Employee_Code_Id` changes. The logic that decides when a sub total is written, based on `EmployeeCode` and `SLNO > 1`, is untouched. So are the cell values, the styles and the merged regions on both sheets. Overflow is not a concern either: the counters only grow by one per written row, and the values passed are identical before and after.

This sits within a broader cleanup, so other report pages probably repeat the same `CreateRow((int)x)` pattern with counters that are already `int`. Those need the same treatment. Each one still needs a check that its counter really is an `int` or implicitly widens to one. If some counter somewhere is a `long` or a `decimal`, its cast is doing real work and must stay. I'll confirm the declaration of `i` in this file before editing, rather than rely only on the inference from the merge calls.

A test for this should pin down that the exported workbook is byte-for-byte or at least structurally identical. That means the same number of rows on the main sheet and on the legend sheet, the header and sub header at the same row indices, and sub total rows landing on the same rows for a dataset with several employees. The merged regions at the title row and on legend rows 0 to 2 should be unchanged too. Exercising both export routines with a small fixture dataset and comparing the results against the current output would catch any accidental shift in row indexing.